When TryParseFrom is given text it cannot parse, it returns false but also overwrites the formatter's angle with NaN. A rejected entry, such as a typo in an input field, should leave the previously stored angle untouched so callers can keep showing and using it.

TryParseFrom currently passes the _value field straight into TryParse as its out argument, using _displayUnit as the fallback unit. TryParse writes to value before it can fail: it sets it to NaN up front, then double.TryParse overwrites it again. So on any failed parse the stored angle is already clobbered, and the existing comment even documents this. I could save and restore _value around the call. It is simpler to parse into a local double and assign _value only when TryParse returns true. That way the field can never be half-written, whatever path inside TryParse fails.

Inside TryParse, setting value to NaN before double.TryParse is pointless, because the out parameter gets overwritten either way. I'll move that assignment to just after the simple-double check, so the DMS and unit paths still start from NaN. A test should pin down three things: a successful TryParseFrom updates the value, a failed one returns false, and after a failure ToString still shows the earlier angle rather than the NaN placeholder.